UI.Main with a login wipes any OnDialog handler the test has already installed. Because of this, tests have to save and restore the handler themselves. The login code is copied in MoTab and in a DangNhap helper. Logging in should leave the test's handler as it was, so each test can open a logged-in main form with one call.

Right now UI.Main(taikhoan, matkhau) installs its own OnDialog to fill in frmdangnhap, clicks buttonItem_dangnhap, and then sets OnDialog to null. Any handler the test set up before that is lost. The workarounds are spread out. BanTro.DangNhap saves and restores the handler around UI.Main. MoTab goes further and re-implements the whole login itself: its own OnDialog lambda, then dn.Dispose() on the login form, with a comment pointing at Chay. The root cause is in UI.Main, so I'll fix it there. It will capture the previous OnDialog before installing the login handler and put it back afterwards instead of nulling it.

Once that is done, the workarounds can go. DangNhap gets deleted, and its callers (MoSoDo and the two BanTro.Chay tests) call UI.Main("admin", "admin") directly. MoTab picks between UI.Main("admin", "admin") and UI.Main() depending on dangnhap. I still need to check whether anything relied on the explicit dn.Dispose() in MoTab, because the login dialog is no longer disposed there. A test should set OnDialog, call UI.Main with a login, and assert the handler is still the same one and still fires for later dialogs.